Two tests in the CommTests class repeat the same block word for word: wait for the calibration window to finish sending its values, reset the local adjustment values, ask the device to send them back, wait for that reply, and then compare the four calibration values. The copies will drift apart as the protocol changes, and the repeated mechanics hide what each test is actually checking. I want each test to state its expected send-and-read-back result in one clear line, with the same behaviour as now.

Right now CalibrationValuesGoOutAndComeBack and the later test that presses CalA.Button5 each do the same thing inline. They pump the UI for up to 5000 ms until UI.Boxes contains ds(210). They call IniAdjustValues to drop the local copies. They click CalA.Button1 to request EU103->PC. They pump again until ds(238) appears. Then they assert an array built from PublicDeclarations.SpC, ZrC, SpV and ZrV. Only the expected numbers differ: 1100/120/1090/130 in one test and 1099/98/1099/95 in the other.

I'll move the shared part into a private shared helper that does the waits, the reset and the read-back, and returns the four values as a Short array. Each test then keeps its own Assert.Equal with its own literal. I'd rather not pass the expected array into the helper, because an assert inside the helper would hide which values each test cares about. Returning the values keeps the comparison visible at the call site. The two waits stay as Assert.True inside the helper, so a timeout still fails the test there, at the helper's line.

The helper must run inside the UI.Run lambda, on the same thread as the form clicks, exactly as the inline code did. The caller still clears UI.Boxes and clicks Button2 or Button5 beforehand, because which button starts the send differs between the two tests. After the helper returns, the rest of each test is unchanged, including the SpCEdit check and the Button3 and Button4 follow-ups. Nothing else in the project should need to change. Both tests must still pass with their existing expected values, which shows the behaviour is the same.